In GridSpawner's spawn loop, the running cell counter is named `Unity`. That name is easy to confuse with the engine, and it does not say that the value is the 1-based grid cell index that gets checked against `WhoInstantiate`. Renaming it would make the spawn selection readable, and spawning behaviour must stay exactly the same.

The coroutine waits two seconds and then walks the grid with nested loops over x and y. A counter named `Unity` is incremented before each `WhoInstantiate.Contains` check, so cells are numbered from 1 to xCount*yCount. Only a cell whose number appears in `WhoInstantiate` gets an enemy. The name `Unity` hides that role and reads like the engine namespace, so I'm renaming it to `CellNumber`. It counts cells rather than enemies, which is why I prefer that name over something like an enemy index.

The rename is purely local. I keep the pre-increment ordering so that numbering stays 1-based and existing `WhoInstantiate` lists in scenes still select the same cells. Nothing outside the method refers to the variable, so no other code has to change here. The existing comment already describes the numbering correctly. A test should pin down that, for a given xCount, yCount and `WhoInstantiate` list, the same cells spawn as before. In particular, cell 1 should be the first iteration, at i=0 and the first y step.